The bot combat logic no longer builds against the current shared types. It still refers to the team invite manager's old state enum and to team values named Rsk and Sol, while the rest of the project now uses ManagerStateEnum and the Blue and Red teams. Its sync calls still use the Npc sync codes, which no longer line up with the event codes the Photon client handles. Bots should compile again, land on the right team in team matches, and send their move, shoot and respawn syncs under the event codes other clients expect.

Right now BotCombat asks whether TeamInviteManager.Instance.State differs from StateEnum.None. When bots need creating, it picks the team from Rsk or Sol based on TeamInviteManager.Instance.Team. Its three Sync calls cast Npc.SyncEnum values to bytes. The first sends the current node every frame so another client can respawn the bot there. The second follows a shot and carries the fire vector. The third sends the node id, the properties and the spawn flag on respawn. Every other caller now compares against TeamInviteManager.ManagerStateEnum.None, and Client counts players by BasePlayer.TeamEnum.Blue and Red. So this file is the one still using the old names. It will not compile, and it fails to match the team logic elsewhere.

For the syncs, Client now checks incoming events against Constants.UltraKillEventCodes through an alias, with members such as Move and DamageInflicted. I'll map the per-frame node sync to Move, the fire-vector sync to Shoot and the respawn payload to Respawn. That way bot traffic travels on the same codes as player events. I'll keep each payload exactly as it is, because receivers probably index into those arrays. I still need to check how Sync is declared, whether it takes the enum directly or needs a cast, and whether the handlers on the receiving side still read Npc.SyncEnum.

On teams, I'll keep the order the code has today: team value 0 maps to the first enum member, now Blue, and anything else to Red. I still need to confirm that Blue and Red match what Rsk and Sol meant. A test should cover a bot in a team invite game with NeedCreateBots set. It should get Blue when the invite team is 0 and Red otherwise, with the same value written to the "Team" property. It should also confirm that a remote client receiving each of the three syncs dispatches it to the right handler.